The dashboard report endpoints in this controller are undercounting. Date-range filters for the client call report, the message (recado) report, the admin log query and the general call query drop events that fall exactly on the start instant or in the final second of the range. Daily buckets are built by formatting and reparsing date strings, which depends on the server culture. The percentage shown per day is truncated by integer division. Some failures are silently swallowed, so callers get null instead of an error. I want inclusive, culture-independent ranges, correctly rounded percentages, and errors that surface instead of vanishing.

Today every range filter uses strict comparisons on both ends: `w.DataHoraChegada > dataInicio && w.DataHoraChegada < dataFim`, and the same shape for `DataCriacao` on `PRT_Recado` and `DataHora` on `ADM_LOG`. A record stamped exactly at `dataInicio` is excluded. If the caller passes an end like 23:59:59, anything at that second is also excluded. The daily loop, though, treats each day as 00:00:00 through 23:59:59 inclusive. So the overall fetch and the per-day grouping disagree at the edges.

I'll make the lower bound inclusive with `>=`. For the upper bound I'll use `< dataFim.AddSeconds(1)`. That includes the whole final second, fractional milliseconds too, without changing what callers send. Simply switching to `<=` would miss timestamps like 23:59:59.500 when the caller passes 23:59:59. Adding a full day would change meaning for callers who pass a precise end time. `AddSeconds(1)` on a DateTime parameter is evaluated client-side before the query is translated, so it should be fine for the provider. I'll apply the same pattern to the `dataTime`/`dataTimeOut` query further down.

The per-day bounds are built with `Convert.ToDateTime(data.ToString("dd/MM/yyyy 00:00:00"))`. That round trip through a string only works if the current culture parses dd/MM. On an en-US host it swaps day and month, or throws for days above 12. Constructing `new DateTime(data.Year, data.Month, data.Day, 0, 0, 0)` and the 23:59:59 counterpart gives the same intended values with no culture dependency. The Kind stays Unspecified, which probably matches the original parse.

The percentage `qteMaior * 100 / totalDoDia` is integer arithmetic, so 2 of 3 yields 66 rather than 67. Using `100.0` and `Math.Round` gives a rounded whole number, so the displayed string stays like "67%" and doesn't gain decimals. The `totalDoDia <= 0` guard still protects against dividing by zero. `Math.Round` defaults to banker's rounding, so an exact .5 rounds to even. That's acceptable for a display value, but a test should know it.

Two methods have empty `catch (Exception)` blocks that fall through to `return null`. Rethrowing with `throw;` preserves the stack trace and lets the framework return an error instead of an empty 200. Callers that relied on null for failures may need a look. I'm leaving the other handlers alone for now.

Tests should pin down several things. A record exactly at `dataInicio` is counted. A record at the end second plus some milliseconds is counted. One a full second past the end is not. Day buckets come out correct under a non-dd/MM culture such as en-US, including day 13 and later. 2 of 3 reports "67%", and a zero-total day reports "0%". A forced data-access failure in the two rethrowing methods propagates rather than returning null.